The member reference finder only rejects a qualified match when the qualifier names an enum. A name reached through any other static qualifier, such as a class name, is still taken as a reference to the member being searched for, which produces false hits. Any static qualifier should reject the match, and the type check on the following word should be consistent.

Right now, when the name is neither called nor assigned (the next character is not '(' or '='), the finder returns true, which rejects the match, only if TargetLanguage.IsEnum(fullQualifier) holds. That is narrower than the rule we need. A qualifier that is a type name, not just an enum, means the access is static and cannot be the instance member we are looking for. I'll broaden the test to a TargetLanguage.IsStaticReference check and reword the comment to match. The other guards stay as they are: an empty qualifier, position > 1, a qualifier ending in ')' (a call result, so an instance), and the ToString and GetEnumerator names.

Further down, the following-word check asks two unclearly named predicates, _a1663._a915 and _a917. I'll fold them into a single KnownMembers.IsKnownType call, which should be equivalent, but I need to confirm it covers both cases. Tests should check that a bare class-name qualifier rejects, that an enum qualifier still rejects, and that a call or assignment through the same qualifier is still matched.